The rule for who may take a player as a disciple has no test today. The player must be below the disciple limit level of 20 and the other club must have reached it. The invite tests should pin this rule down so a change to the level bound or to null handling gets caught.

Today the invite tests only check the teacher-search screen. Nothing exercises FriendList.OtherUserUtil.IsCanEnrolling directly. That is where the real decision sits, so an off-by-one at LIMIT_DISCIPLE_LEVEL would go unnoticed. I'd rather test the predicate itself than drive the whole invite scene, because the screen's visibility depends on more than this one rule.

The test needs a logged-in host, since the rule reads the player's own level from GameStateManager.mUserData. After login, an other user at level 20 should qualify and one at 19 should not, which pins down that the boundary is inclusive. A null user must return false and must not throw. Raising the player's own level to 20 should then refuse even a level-30 user, which covers the "player below the limit" side. I'm assuming the logged-in player starts below 20. That holds only if the default server state keeps it there, and I still need to check it.